The order-operations screen still gets its connection string and releases its SQL connections through the old `DBG` helper. It does this in both the supplier stations loader and the excluded-categories loader. The rest of the application is standardising on `GestioneDB` for connection handling. This form should use the same entry point so that all database access goes through one place, with no change in how the loads behave.

Both loaders in `A191_New_Ordini_Operazioni` follow the same pattern. Each clears its table first (`_TABELLAPOSTAZIONIITSELF` or `_TABELLACATESCLUSE`). It then sets `Conn.ConnectionString` from `DBG.CNS(0)`, opens the connection, runs a parameterised query, and reports failures through `Msg.Err`. A `Finally` block calls `DBG.KillConn(Conn)`. The code already uses `GestioneErrori`, and other forms use `GestioneDB.GetPar_OUT`. Those forms, such as the clients, newsstand distribution, operators and touch forms, are moving from `DBG.CNS`, `DBG.get_CNS` and `DBG.KillConn` to `GestioneDB.CNS` and `GestioneDB.KillConn`. This form has to follow, or it becomes a leftover dependency on `DBG`.

I only swap the qualifier. I keep the index 0 argument and leave the try/catch/finally shape alone. That means the clear-before-connect behaviour and the release in `Finally` stay exactly as they are. Rewriting to a `Using` block, as the operators form does in places, would be a larger change than this needs. I should confirm that `GestioneDB.CNS` takes the same index and returns the same string as `DBG.CNS`. A test should check that each loader still fills its table on success, leaves it empty on a failed open, and always closes the connection.